In the opening-balance form (Frm_SaldoAwal), an item whose average cost has a fraction, for example a box of 3 bought for 7,000, enters the grid with an unrounded HPP. The cell values are read back digits-only, so totals come out wrong. New rows should carry whole-rupiah cost, and the total should read correctly.

Today MasukkanKeGrid copies Harga_Modal_Average straight into the HPP and subtotal cells as a raw double. For 7000/3 that is 2333.33… in the cell. The grid values are read back through CleanToDouble, which keeps digits only, so the decimal separator disappears and the fraction turns into a huge integer. HitungUlangTotal then produces a wildly inflated total. I could make CleanToDouble aware of decimals, but it probably serves other grids and input formats, and a change there is riskier. Rupiah amounts are whole numbers anyway. So I round the average cost with Math.Round when the row is created, and leave the reader unchanged. A null cost still yields 0.

The existing test uses a cost of 0, so it never exercises this path. I'll give the test item a cost of 7000m / 3. After CariObat, the test should assert that lblGrandTotal reads "Total Aset: Rp 2,333" before it edits batch and quantity. The rest of the posting checks stay as they are.